The input loop's command dispatch is hard to read: the "click" command is split across two branches, one of which also checks game state, so it is unclear which command each branch handles. The dispatch should be organised by command word while keeping every command's behaviour exactly as it is today.

Right now the loop first tests `words[0] == "click" && gm.boton.activeSelf` and, if true, calls `gm.resetGame()` and runs one 0.1-second frame. Next comes the "wait" branch, then a branch for anything that is not "click", which maps "up", "down" and "space" to key codes. A "click" while `boton` is inactive falls through every branch, so only `Print()` runs. The logic is correct, but "click" is handled in two places that are far apart, and the first test mixes the command word with a game-state check.

I want each test to be about the command word first. So I put "wait" first, keep the non-"click" branch after it, and make the final branch handle "click" by checking `gm.boton.activeSelf`. An inactive-button click still does nothing but print. Because of the else-if chain, `activeSelf` is still read only for "click" lines. A test should pin down that an inactive click only prints, an active click resets and advances one frame, and the other commands work as they do now.